Across the item controllers, local variables and parameters have cryptic names like vec, var, plus, d and dir0. This makes the throwing and launching code hard to read and maintain. Rename them to descriptive names without changing gameplay behaviour.

In ShurikenController's throw method, the code computes a jittered launch angle from Tools.CalcAngle scaled by error_angle. It rotates Vector3.right by that angle and normalizes it into a local called vec. It then sets rigid_body.velocity to vec times BearC2Pitcher.shuriken_throwing_power. The name vec says nothing about its role, which is the unit direction of the throw. The molotov controller already calls the same quantity direction, and this file's own error factor is already called error_angle. So renaming vec to direction brings the shuriken in line with that convention. I am also renaming similar locals in the other item controllers.

This is a pure rename inside one method, and no other code can reference a local. The normalization, the random error range and the throwing power stay exactly as they are. Nothing needs a new test. Existing throw behaviour should stay identical, and it is enough to check that the project still compiles and a shuriken still lands as before.